The label offset editor has two boxes, X and Y, that both show the single stored offset. Today only the X box is saved, so a value typed into the Y box is silently dropped. Whichever box the user edits should be the value that gets stored.

ApplyNewOffset parses both offset boxes. It clamps each value to the range LabelSource.OffsetMinValue to OffsetMaxValue and then writes newOffsetX into DefaultLabelProperties.Layout.Offset. Both boxes mirror that one stored number, so an edit made in the Y box never reaches the model. I could keep separate X and Y values or track focus, but the stored offset is a single value. The simplest rule is that the box whose clamped number differs from the stored offset is the one the user changed. If X differs I store X, otherwise I store Y. When neither differs, Y equals the stored value and the store changes nothing.

The edge cases need some care. A typed value that clamps back to the current offset counts as unchanged. If both boxes somehow differ, X wins. This assumes the boxes are refreshed to the stored offset after each apply, which I probably need to check in the surrounding code. The FormatException path still stores nothing. Tests should check that editing only Y stores Y, that editing only X stores X, and that an out-of-range Y is clamped before it is stored.